Several locals and parameters in the data-access code have meaningless names, such as `thisSettings` for a disposable holder and `p` and `p_2` in `CompareCaseInsensitive`. These names hide what the values are. Rename them to describe their role, and leave behaviour exactly as it is.

In the settings save path, the disposable from `HolderFactory.GetOneLevelHolder(settings)` sits in a variable called `thisSettings`. That name suggests it is the settings object itself. It is only kept for its dispose scope, so `holder` is the honest name. It also matches the name I'm using for the `HolderFactory.GetHolder` result in the preset code. `CompareCaseInsensitive` takes `p` and `p_2`, and its doc comment already calls them the first and second string. So I'm renaming them `first` and `second` and updating the `<param>` tags to match, which keeps the XML docs valid.

This is a rename only. I'm deliberately not touching the logic, even though the `? true : false` is redundant. The function also still lowers with the current culture and still throws on null, as its comment says. The method is private, so no callers need updating. No new test is needed; the existing tests should pass unchanged, and a successful build confirms nothing was missed.